On the CYRAREL POS, the cash and card amounts a cashier types into the special tender window do not stick. After OK, the refund is worked out from the bill's old cash/card split rather than from what was just entered. Print and Save likewise fail to carry the new cash and card figures onto the bill. Reopening the window also shows the wrong second-UPI amount. The tender window's cash, card and second-UPI amounts should round-trip through the bill header, so refunds and saved bills reflect what the cashier actually tendered.

The screen has three places that copy the tender window's amounts into `_configData._headerData`. The first is the OK path, whose comment says it runs before CalculateRefund so that the refund uses the values just entered. The other two are guarded by the check that Cash + Card + UPI + UPI2 + UPI3 + UPI4 >= BillValue, and judging by that comment they are probably Print and Save. All three write UPI, UPI3 and UPI4 under the same column names the loader reads. Cash and card are the exception: they go under `Enums.FCols.Cash` and `Enums.FCols.Card`.

The loader that fills the window reads cash and card from `CashAmt` and `CardAmt`. So the tender values are being stored under keys that neither the window nor, probably, the refund calculation looks at. The bill's `CashAmt`/`CardAmt` keep whatever split was there before. Take a bill of 1000 that was all cash, and a cashier who now enters 600 cash and 500 card. The header still says 1000 cash and 0 card, and the refund is computed from that instead of coming out as 100. The fix is to write to `FCols.CashAmt` and `FCols.CardAmt` in all three places. Those should resolve to the same names as the `CYRARELColNames` members the loader uses, though I'll confirm the enum strings match. I'm keeping the `FCols` spelling to match the neighbouring lines.

An alternative would be to make the loader read `Cash`/`Card` instead. That would flip the mismatch without fixing it, because the rest of the bill, including the refund and whatever persists the header, works with the amount columns. The writers are the ones out of step.

The same kind of slip sits in the loader for the second UPI. It reads `tenderData.UPI2` from `ByUPI2`, which is the flag marking that UPI2 was used, not the amount. A bill paid 1000 by UPI2 would therefore open the window without its 1000 UPI2 amount, even though OK writes UPI2 back under `UPI2`. That line should read `FCols.UPI2`. I'm leaving the Remarks difference on the OK path as it is. The comment states it deliberately, and it is not part of this bug.

Tests should pin down both directions, built from uninitialised objects with only the needed fields set. The first starts from a header of BillValue 1000, CashAmt 1000, CardAmt 0 and Refund 0, with tender data of 1000/600/500. It invokes the OK handler and asserts CashAmt 600, CardAmt 500 and Refund 100. The second starts from a header with UPI2 1000 and the ByUPI2 flag set, calls the loaded handler, and expects the window data to show 1000 for UPI2. The OK handler probably closes the window and touches a group box, so the test-side WPF stubs likely need a `Window.Close` and a `GroupBox` type for this to compile and run.